The CSA S16-2014 equation classes, including this stiffener thickness equation under Cl. 2.4.6.1.1, no longer line up with the equation logging interface in the connection design framework. Their AddEquationToLog calls use the old argument names and the old CheckEffective priority value. They also still import a Bentley structural shapes namespace they do not use. The classes should compile against the current framework and log their equations exactly as before, with the same text, tokens and clause reference. They should be tagged with the framework's medium priority level, and the unused shapes dependency should be dropped from these files.

Right now this equation writes one of two templates to the calculation log, depending on MustApplyTimesFactor(TimesFactor). Both call AddEquationToLog with named arguments equationstr, tokens, reference and priority, and both pass EQuationPriority.CheckEffective. The template is a format string with numbered placeholders. The token array starts with the fixed markup tokens, then the nomenclature display names (in the times-factor branch the formatted TimesFactor sits among them, right after the first display name), then the values formatted through ToSmartString with their data types. The reference is "Cl. 2.4.6.1.1". The file also has a using for Bentley.Structural.Shapes.Components, and nothing in the method relies on it.

The need comes from the framework side. The logging method's parameters are now named EquationFormat, Values, Reference and Priority, and the priority scale offers Medium rather than CheckEffective. Because every call here uses named arguments, the old names stop compiling even though the argument order has not changed. Dropping the names and passing positionally would also compile, but I'd rather keep named arguments: with long format strings and large token arrays, the labels are what keep the calls readable and protect against swapping the reference and the format. So I'm renaming the labels in place. For the priority I'm choosing Medium, because that is the level the sibling equation files in this folder are moving to. Probably it is the closest match to what CheckEffective meant, but I should confirm against the framework's enum before I treat it as equivalent.

The edge to watch is keeping each template and its token array in step. I'm not touching the placeholder numbers. The times-factor branch still runs up to {16} and the plain branch up to {15}, and the token arrays keep their current order, so the rendered output stays identical. The comment above the call notes that a token is typed as a length and not a force. That still holds, because the Result formatting with DataType.Length is unchanged. Removing the Bentley using is only safe if nothing else in the file resolves a type from that namespace. I believe nothing does, and the compiler will confirm it.

The same rename has to be applied to every equation class in the CSA S16-2014 set that calls AddEquationToLog. That includes the weld-type equation referencing Cl. 13.4.2, the bearing equation for MCSA Cl. 2.4.6.1.2 (a), and the other Cl. 2.4.6.1.1 variant whose template spans two concatenated strings. Any other callers still using equationstr or CheckEffective will also break, so I need to search the project for them.

For testing, I'd pin the logged output of this equation for both branches, a TimesFactor that triggers the factor and one that doesn't. The test should assert the exact rendered string, the "Cl. 2.4.6.1.1" reference, and that the recorded priority is Medium. A snapshot taken before the rename should still match after it for everything except the priority.